When a fetch or replication writes into a repository, the project-repository guard is applied to the source repository, not the one being written to. This can block fetches from project repositories and still let data land in one. The guard should apply to the destination.

Right now the method calls CheckAllowedOperationOnRepository.AbortOperationIfProjectRepository with orgId and srcRepInfo.Id. The comment further down even says so: the project-repository check runs on the source repository, while view permission is checked on dstRepId. That mismatch looks unintended. The thing we need to stop is writing into a project repository, and that is the destination. Guarding the source rejects the wrong operation: reading from a project repository is refused, and writing into one gets through. The fix is to pass dstRepId to the guard. dstRepId is already in scope and is already what ReplicationPermissionChecker.CheckRepositoryPermission uses. I also need to update the comment so it says both checks target the destination.

The guard still runs first, before the administrator-only NoData check, so that order stays the same. I'm not adding a second guard on the source, because nothing suggests reading from a project repository should be refused. Callers that rely on the old source-side rejection probably need a look. Tests should cover two cases. A fetch into a project repository must abort even when the source is ordinary. A fetch out of a project repository into an ordinary one must no longer be stopped by this guard.